The message window service's ShowDialog API is being simplified, and every caller still passes two trailing null arguments after the DialogConfiguration. Those calls should use the slimmer signature so the dialogs, including this error dialog shown when an exception is caught, keep building and behave exactly as before.

When an exception is caught here, the code logs it through _logger.Error. It then opens an error dialog via _messageWindowService.ShowDialog, passing DialogType.Error, a DialogConfiguration with MessageBoxButton.OK and the concatenated exception text, and two extra nulls. Every caller I know of passes null for those two trailing parameters, so they carry no information. The service signature is probably being reduced to just the dialog type and configuration, and this call site needs to drop the two nulls to match.

I am leaving the DialogConfiguration arguments exactly as they are, so the message, title, Guid.Empty and buttons stay unchanged. Keeping an overload that accepts the extra nulls would only preserve dead parameters. The other callers in the library need the same trim, including the disk-space, file-converting and Yes/No dialogs. Any that read _messageWindowService.Result afterwards should still work, though that needs a look. A test should check that an exception still produces exactly one Error dialog with OK buttons, with the same configuration passed through.